Two wrapper helpers in the NorlaNo namespace drop what callers pass them. The push notification helper never forwards the caller's callback, so callers get no response. BragMessage ignores the link argument and always posts a fixed portal URL to the Facebook wall. Callers should get their own callback and their own link.

The push notification helper builds a PR_PushNotification and calls SendPushNotification with recipientID and message, but passes null where the callback belongs. The caller's callbackFunction is thrown away. BragMessage has a similar fault. It declares a link parameter, then sets a local linkURL to a fixed portal address and hands that to PR_FBWallInfo, so every wall post points to the same place no matter what the caller asked for. The fix is to pass callbackFunction and link straight through and drop the local. A site-wide default link is not a goal here; a caller who wants the portal can pass it.

Forwarding a callback that may be null only works if the downstream invoke guards against null. The connector's response handler now checks before invoking, so a default null callback no longer throws. Tests should check that the push callback fires with the WWW response and that the wall post carries the caller's link unchanged.